Our data-access entities expose two separate PropertyChanged events. Property setters notify through the base class, but anyone subscribing through the entity type only hears explicit RaisePropertyChanged calls. Every subscriber should get the same notifications, however they reach the event.

Each entity declares its own PropertyChanged field-like event, which hides the base class's event of the same name. RaisePropertyChanged null-checks and invokes that private delegate. The other entities copy the handler to a local first; this one reads the field twice. The setters go through ReportPropertyChanged, which probably reaches only the base event. So a handler attached through the entity type misses setter changes. A handler attached through the base type or the interface probably misses explicit RaisePropertyChanged calls. There are two disconnected notification channels.

I'll keep the `new` event so callers compile unchanged, but forward add and remove to base.PropertyChanged. RaisePropertyChanged will then call base.OnPropertyChanged, so there is one delegate list and no local null-check pattern to maintain. Handling the no-subscriber case now falls to the base, which I expect to tolerate it. The same edit applies to the other entities. A test should subscribe through the entity type and through INotifyPropertyChanged, change a property with a setter, call RaisePropertyChanged, and confirm both handlers fire once each. It should also check that unsubscribing stops delivery, and that raising with no subscribers does not throw.